Loading certificates from the base64 PEM data in this model fails or produces compiler errors on newer .NET runtimes. There, calling Import on an existing X509Certificate2 is obsolete and throws at runtime. Key size, RSA parameters, thumbprint and the certificate property all depend on this loading, so they break. They should keep working the same way on current .NET.

At four points the model builds an empty X509Certificate2 and then calls Import with the bytes decoded from the base64 pem string: the key-size getter, the RSA parameter export, the Thumbprint getter, and the getter that returns the certificate itself. On .NET Core and later, X509Certificate2 is effectively immutable and Import throws PlatformNotSupportedException; the SYSLIB0026 obsolete warning points at this too. In the first two spots the try/catch probably hides the failure as a fallback result. The Thumbprint and certificate getters have no such guard, so they throw straight to callers.

The fix is to pass the decoded bytes to the X509Certificate2 byte-array constructor. That reads the same DER data without a mutable instance. X509CertificateLoader would also work, but it only exists on newer runtimes. The constructor keeps the change small and behaves the same. An invalid base64 pem still throws in Convert, as before. A test should load a known certificate's pem and check the thumbprint, the key size in bytes, and the RSA modulus and exponent.